When master status polling stops, the synchronisation object is disposed but its field still points at it. Handlers that check only for null can then use a disposed object. After shutdown they should see that polling is gone and do nothing, instead of failing.

Today the shutdown branch unhooks Event_IpClientRegistrationNotify, stops s_MasterStatusPoolingSendRequest and nulls it, then calls Dispose(true) on s_MasterStatusPollingSynchroDBServer. It leaves the field pointing at the disposed instance, and the existing comment says so. Since the handlers guard only with a null check, a late event slips past the guard and touches a disposed object. I could add an "is disposed" flag or wrap every use in a catch. But the guards already treat null as "not running", so clearing the field right after Dispose(true) is the smallest change that makes them work as written. I also need to update the comment to match.

The second problem is in the same handler. When its main condition is not met, control falls through to the later "machine has been added" detection. That code probably assumes the earlier block ran. I want an else branch that returns early. I still need to check what that condition guards, and whether anything after it must run on the other path. A test should stop polling, then raise the notification, and expect no exception and no use of the synchro object.